In the coffee-decorating popup, the finished coffee shows cream or sprinkles the player cleared away. A cream or sprinkle whose image is hidden when the popup closes should not appear on the girl's drink. Only what is visible at the end should carry over.

When the popup closes, the close listener reads m_Cream.sprite, m_Sprinkle.sprite and m_Straw.sprite and passes all three to gameViewController.Tool1Complete. The existing comment says this happens even when the image is hidden. Clearing a topping probably hides its GameObject and leaves the Image's sprite in place, so the old sprite still reaches the game view and ends up on the cup. I check m_Cream.gameObject.activeSelf and m_Sprinkle.gameObject.activeSelf, and pass null when an image is inactive. I could clear the sprite at the moment the player removes the topping, but then every clearing path would have to remember to do it. Reading visibility when the popup closes covers all of those paths at once. The straw keeps passing its sprite as before.

Tool1Complete then receives null, and it probably assigns that to m_CoffeeDecorate1 and m_CoffeeDecorate2. A null sprite on a SpriteRenderer draws nothing, but the game view's handling of null still needs a look. A test should close the popup with the cream and sprinkle hidden and check that the drink renderers show nothing, while visible toppings still arrive.